Several conditions in the aggregation-type registration and lookup code, and in the attribute equality check, wrap already-boolean expressions in redundant (bool) casts. The casts add noise and make the conditions harder to read. They should be removed so the conditions read plainly, with behaviour unchanged.

In the AggregationType code, the name validity check casts the negated result of StringImpl.equals(Util.encodeValue(xsdName), xsdName) to bool. The lookup loop over registeredAggregationTypes also casts StringImpl.equals(a.getXsdType(), xsd) to bool. The attribute comparison in the other file does the same around its StringImpl.equals calls and around the comparisons of isMandatory(), isUnique() and isMultiValuated(). Each cast is applied to an expression already used directly as a condition, so it is probably a no-op. Dropping it should leave the logic identical. I still want to confirm that StringImpl.equals returns a plain bool, so the uncast forms compile and short-circuit the same way.

I keep every condition's shape: the null and empty checks before the encoding comparison, the null guard on _attributeName, and the per-index loop over _targets. This is a cleanup only. Existing tests for rejecting invalid names, finding a type by XSD name, and attribute equality should pass unchanged.